In the unit stats pane, the branch that previews the stats after extra experience uses the locals `level2` and `curExp2`. These names say nothing about what they hold and sit awkwardly next to `level`. They should be renamed so the preview level and experience clearly read as values that include the added experience. Behaviour must not change.

When `additionalExp` is positive, the pane computes a preview. It passes the unit's current `Exp` plus the addition through `UserUnitData.CalculateCurLvlAndExp`, which fills two locals by ref. It then calls `UpdateUI` with those values and the blessing-adjusted stats. Last, it colours `LevelTextMesh` green when the previewed level exceeds `level`, and white otherwise. The locals are called `level2` and `curExp2`. The "2" hints at a second level but not at why it differs. Anyone comparing `level2 > level` has to work out that one is the projected value. I'll rename them to `levelWithAddition` and `curExpWithAddition`, which tie them directly to `additionalExp`.

This is a pure rename inside a single method. It touches the declaration, the ref arguments, the `UpdateUI` call and the colour comparison, and all of them must change together so nothing dangling remains. The strict greater-than comparison, the zero initialisers, the stat arithmetic and the else branch stay exactly as they are. The locals are method-scoped, so nothing outside this method should need updating. No new test is needed; a compile plus the existing preview behaviour confirms it.